The handler tests build each printer by hand, declaring features and options in every test before starting the session. These hand-made declarations may not match any real printer. Sessions should instead start from a real sample driver's capabilities, so the handlers are tested against data a printer actually ships.

Right now the image-shift test declares its own printer before Start(): the FeatureNCMValue options, the ImageShiftDirection options (A1 and C1), and the four shift dimension features for the top, left, second-side bottom and second-side right. Only then does it add ImageOptionsHandler and integrate. This is the pattern the Option/Feature helpers invite. It makes every test a small capabilities file of its own, and nothing ties it to a real driver. HandlerSession is going to load a sample driver's Product.xcp through a driver property bag data source. The default is the Global PCL6 sample, whose Product.xcp should offer the handlers' features with the basic finishing model. So these declarations become redundant.

I'll reduce the setup to a bare new HandlerSession().Start() and leave the assertions alone. The assertions should now hold against the sample driver's own data. If they fail, the sample probably lacks the image-shift features or the A1/C1 directions. I still need to check that Product.xcp before relying on it. Option calls stay only for state the driver data doesn't hold.